The UC1 settings page never sets itself up when it is first displayed and never lets go of its folder list, help texts and language strings when it goes away. It should initialise on first display and release those references on disposal, and the project should build cleanly.

UC1 has UserControl_Show and UserControl_Terminate, but nothing calls them. In WinForms a method's name does not attach it to an event. As a result, the setup in UserControl_Show never runs, including setting m_initializing and its On Error handler. UserControl_Terminate never clears m_synchronizeFolderList, m_helpTexts or m_langStrings either. I will attach these handlers to Me.Load and Me.Disposed. Load fires once, before the control is first shown, which fits one-time setup. Disposed fires once, at the end of the control's life. I still need to check whether the page should reload its values each time it becomes visible again; if so, Load alone is not enough.

IModulePropAPI is now an interface in the ElnetoInterfaceEngine namespace, so I will drop the import of ElnetoInterfaceEngine.IModulePropAPI. I still need to check that every use of the interface's members in UC1, including any Implements clauses, still resolves. A test should confirm two things: loading the control runs the Show logic exactly once, and disposing it leaves the three references set to Nothing.